The big robot boss's attacks do nothing to the player. When the fire attack lands, only a debug line is logged and health stays the same. The gun's shot carries no configured damage, and no shot particle is played during an attack. The boss fight should actually hurt the player.

BigRobotFight already detects a fire hit. CheckFireAttack leads to SetPlayerDamage, but that method only logs "gracz dostał :D!". The coroutine turns fireAttackParticle on for attackTime and then off. Nothing ever touches PlayerStats, so the boss can't hurt the player. The gun side has the same gap. The AttackInfo under gunBone never gets the boss's shotDamage, and its ParticleSystem never plays.

For the fire attack, I'll subtract fireDamage from PlayerStats.instance.currentHealth directly in SetPlayerDamage. That matches how the other fight code probably reads health. For the gun, I'll set AttackInfo.damage from shotDamage once during setup and leave the hit to the particle collision path. This reuses the enemy shot mechanism instead of adding a second damage route. I'll start the gun particle in the attack coroutine next to the fire effect. Since the damage is set during setup, GetComponentInChildren has to find an AttackInfo under gunBone at that point; it's probably created there in the scene setup. A test should check that the player's health drops by fireDamage when caught in the fire, and that gun shots cost shotDamage.